Cook step instructions do not compile. The steps for the rice, boiling, Duromatic and timer flows still refer to an animation enum as if it were nested inside Instruction. The Instruction class no longer has it, because the animations now live in a separate animations class. Every flow needs to build again and keep the same sand-clock and finish animations for its steps.

The step-building code for this flow creates each Instruction with a title, a duration, text lines, a lower text and an animation. The animation is passed as Instruction.Animation.SandClock, or Instruction.Animation.Finish for the final "Rice is ready" step. Instruction no longer nests that enum. It now imports the animations through a using static of CookAnimations, its Animation setter maps the value through AnimationNames, and its five-argument constructor stores the value in CurrentAnimation. So every Instruction.Animation reference here no longer compiles. The boiling, Duromatic and timer flows break in the same way.

I'll qualify each reference as CookAnimations.Animation.X. I could instead add a using static in each step file, but spelling out the type matches the other step files and makes it clear where the enum lives. Only the prefix changes. Each step keeps the member it uses now, so the first four steps still get SandClock and the end step still gets Finish. The NextInstruction chaining stays as it is. A test should build this rice flow and check that each step's CurrentAnimation and AnimationPath match the expected enum member and its name from AnimationNames.